The scheduled driver scan decides whether non-optional drivers are available by looking at the scan response. The drivers it then notifies about and processes come from the central data store. Both decisions should rest on the same driver list, so the notification matches what is actually processed.

Right now, after a scheduled driver scan, the code reads the drivers back from the central store with GetLastScanDriverDetailsAsync and uses that list for the count check and for ProcessScanResponse. IsNonOptionalDriversAvailable, however, is computed from response.DriverDetails. A comment even notes that the flag is computed from the response. If the stored list and the response differ, the flag can describe drivers that are never processed, or miss ones that are. If response.DriverDetails is null, the Any call could probably throw, and that path still needs a look.

The fix is to compute IsNonOptionalDriversAvailable from driverScanDetails, the same list that is already checked for null and non-empty. I will also drop the comment about the response, since it would now be wrong. The comparison stays the same: any entry whose DriverImportanceLevel is not EDriverImportanceLevel.Optional.ToString() counts, case-sensitively. A test should give a response and a stored list with different importance levels and check that the flag follows the stored list.